Pressing Add on the Retard tab of a truck's profile editor adds an ordinary rimpull profile instead of a retard profile. The new profile should start with the default retard points, like the first Retard profile does, so braking data is not seeded with traction curves.

In MultiRimpullTable's add handler, both branches build the new row from RimpullTable.Default. One branch inserts after the selected index and the other appends at list.Count. Each then sets EnergyConsumption.Default so the row gets a fresh fuel table. The class already knows whether it backs the Retard tab through isRetard, but the add path ignores that flag. So a retard list grows with speed-force rimpull rows. I'll pick RimpullTable.DefaultRetard when isRetard is set, in both branches. I'll keep the explicit energy-consumption reset, since the default still needs a fuel table either way.

I could convert the table after inserting it, or patch it up in Insert. Choosing the right default at the point of creation is simpler, and it matches how the first profile is probably seeded. The UI test should open the Retard tab, rename the first profile, and click add. Then it should check that both profiles show the default's five retard points. It does this by counting "ListView rows: 5" twice in the RetardTab dump.